The DDS loader carries its own DXT3 block decoder and its own per-mask decoder for uncompressed RGB, luminance and alpha files. That is format code we have to keep correct ourselves, and it is easy to get wrong on odd sizes, padding and channel order. The goal is to let an established DDS decoding library do the pixel work. Load should still return the same RGBA32 or raw DXT1/DXT5 data, keep only whole mip levels, and raise only the exceptions its callers expect. Any layout the library cannot handle should fail clearly rather than return wrong pixels.

Today Load works out the mip count and reads each level in a loop. DXT1 and DXT5 levels are copied as they are. DXT3 levels go through DecodeDxt3, which expands the 565 endpoints, builds the four-colour palette and unpacks the 4-bit alphas. Everything else goes through DecodeMasked, which builds each pixel as a little-endian number and cuts channels out with the header masks. The levels are collected in a list, and a level that would run past the end of the file stops the loop. I want Pfim to replace both decoders. The per-level size check and the whole-level rule stay, but in the loop I only need to count levels in img.MipCount, track the end offset, and total the pixels.

For DXT1 and DXT5 no decoding is needed. One contiguous copy from byte 128 to the end of the last kept level gives the same bytes the old per-level copies concatenated. For the RGBA32 path I hand Pfim a copy of the file cut at that same end. Pfim reads the mip count from offset 28 even when the header flag is absent, and it fails on a short file. So I write the kept count into the copy, and a truncated file then keeps the levels before the cut, as it does now. Pfim throws plain exceptions, while callers of Load expect only format errors. I wrap anything it throws in NotSupportedException with a "DDS: " prefix.

I can't simply take Pfim's buffer as the result. It pads rows to 4 bytes, pads DXT3 to whole blocks, and reports a height of 0 for some block levels. So I walk each level with my own width and height, which are never below 1, and take only Pfim's DataOffset and Stride for each mipmap. The main image uses offset 0 and dds.Stride. Channel order needs the most care. For 24- and 32-bit output, including DXT3, Pfim gives B,G,R(,A) whatever the file's masks say, so there I use fixed masks of 0xFF0000, 0xFF00 and 0xFF, plus 0xFF000000 when there is alpha. For 8- and 16-bit output Pfim gives the pixels as stored, so the file's masks still apply. This lets the existing Channel helper stay as the single way to stretch a channel to 8 bits. A mask of 0 still gives 255, so an alpha-only image shows white and images without alpha come out opaque, as before.

Alpha counts as present for a FourCC file, since DXT3 is the only FourCC format reaching this path and it always has alpha. For other files it counts when AlphaPixels or AlphaOnly is set and the alpha mask is nonzero, the same test as before. Luminance still copies red into green and blue.

The known gap is that Pfim 0.9.1 refuses 24-bit files stored R,G,B, so those now throw NotSupportedException where the old code decoded them. Pixels narrower than 8 bits also drop out of the supported set. The summary comment has to say both of these plainly. The project needs the Pfim package reference, and Collections.Generic is no longer used.

Tests should pin down the following:
- DXT3 colour and alpha on a size that is not a multiple of 4, with mips.
- A 16-bit 565 file with rounding, where 31 gives 255 and 16 gives 132.
- 32-bit files with both ARGB and ABGR masks, which must produce the same RGBA.
- Luminance and alpha-only files.
- A mipmapped 24-bit BGR image whose widths force row padding.
- A file cut short mid-level, which keeps the earlier levels, and one cut before the first level, which still gives InvalidDataException.
- A 24-bit R,G,B file, which throws NotSupportedException.
- DXT1 and DXT5 data that comes back byte for byte.